The plug-in's WPF windows cannot yet rely on ReactiveUI's view lookup or on shared dialog and resource services. When a view model is shown, ReactiveUI's default locator tries to build the view itself, and it cannot supply the constructor parameters our views need. Dialog handling and resource lookup also have no single shared instance. At startup, ReactiveUI needs to be set up so that views come from the plug-in's own container, and dialogs and resources are available consistently across the plug-in.

At startup the plug-in builds an Autofac container and resolves every type marked with PrecreationAttribute. It then adds its SailPlay button to the order edit screen. It never touches ReactiveUI's Splat locator, so ReactiveUI falls back to its own defaults, and those defaults may come into force lazily, after anything we register. Its default view locator creates views by reflection, which fails for our views because they take constructor arguments. The fix is a locator that maps a view model to IViewFor<T> of its runtime type and asks PluginContext.Container for it, returning null when nothing is registered so ReactiveUI handles the miss as usual.

Order matters. If I register my IViewLocator before ReactiveUI's own registrations run, their later registration would probably win, because Splat resolves the last registration. So I first touch RxApp.TaskpoolScheduler to force ReactiveUI's static initialization. Then I run ReactiveUI.Wpf.Registrations explicitly, and only after that register the constant ContainerViewLocator and a ResourceService factory that resolves SimpleResourceService from the container. Making the ResourceService a factory rather than a constant keeps the container in charge of its lifetime. All of this has to happen after the container is built and after the precreated types are resolved, but before the operations button can open any window.

In the container I register DialogNotifyService as itself and as IDialogNotifyService, and DialogService as IDialogService, both single instance, so every consumer shares one dialog state. The views also need to be registered as IViewFor<TViewModel> elsewhere, which I still need to check. SimpleResourceService has to be resolvable too. A test should check that Locator.Current returns our locator for IViewLocator, and that a container-registered view resolves for its view model.